The EtherCAT slave binding and the diagnostics explorer classes still sit under the old Evsatro.DiagramEditor.Plugin namespaces and use the older DeviceBind form. They should build and load within Evsatro.DiagramEditor, so the host can still find the slave binding and open the diagnostics explorer.

DeviceEthercatSlaveBinding is declared in Evsatro.DiagramEditor.Plugin.Bindings.EtherCATMaster. It imports the Plugin and Plugin.Project namespaces and passes device type 64 as the first DeviceBind argument. The sibling DeviceEditorEthercatBinding is moving to Evsatro.DiagramEditor.Bindings.EtherCATMaster and drops its DeviceType argument. So DeviceBind probably now takes only the id and the second string. The old three-argument call would then stop compiling. I move this class into the same namespace. I keep "0000 0001" and the empty string, and keep the ConnectorBind and ParametersListHeader attributes unchanged.

The Plugin using directives have to go. I still need to check whether anything from Plugin.Project is used in the body and where it lives now. A bare using of Evsatro.DiagramEditor is already present, so adding it again is redundant and probably only draws a compiler warning. Other references to the Plugin namespaces need updating too. A test should add a diagnostics explorer to a Nexto application, open it on the controller page, and check that a second one is refused. Binding by id alone should still pick up the slave.